Several method names in the stamina status bar controller are misspelled or misleading. ShowCanpainTime actually shows the time left until stamina recovers, and inVistion actually greys out a heart after it fades. The names should describe what the methods do, so the code is easier to read and search, and the delayed heart fade in DellHart must keep working.

Right now Update calls ShowCanpainTime every frame. It works out the seconds left until stamina heals as healTime minus the elapsed ticks since oldTime divided by 10000000 (the ticks converted to seconds), and displays that. The name says nothing about healing, so I'm renaming it to ShowHealTime. DellHart enables a TweenAlpha on the heart at index PlayerStamina - 1, then calls Invoke("inVistion", 1.2f). After that delay, inVistion sets the same heart's UISprite color to nonActiveColor. I'm renaming it to SetHartNonActive. I'm keeping the existing "Hart" spelling so it matches DellHart and hartObj, and I'm not renaming those too.

The risk is in the Invoke call. It finds the method by its name as a string, so the compiler won't catch a mismatch. If I rename the method and not the string, Unity silently does nothing, and the heart fades but never turns grey. So I update the string literal together with the method, and I reword the summary comment to say it is called by name from DellHart, keeping the note that stamina must be 1 or more. Switching to a delegate or a nameof-based call would be sturdier, but it goes beyond a rename. Both methods are private, but I still need to check that nothing else in the project refers to these names, for example through SendMessage. To test, I'd trigger DellHart and check that the heart ends up in nonActiveColor after about 1.2 seconds, and that the recovery countdown still updates.